The lambda event handlers in the PDV window and the user-management screens name their sender and event-argument parameters `param0` and `param1`. These names are unclear when read and do not follow the usual .NET convention for event handlers. Please rename them to the conventional descriptive names across the solution. The handlers must keep behaving exactly as they do now.

Several handlers in this file are attached with `+=`: the `SelecaoSucesso` handler on the composite search window (`JanelaPesquisaComposta`), the `NotificaSaidaSistema` handler on the exit popup, and the `SelecaoSucesso` handler on the company-switch selector. Each one declares its parameters as `param0, param1`. As far as the visible bodies go, none of the lambdas reads either parameter. They set `filtroSelecionadoComSucesso`, show status messages, open a new `LoginRalritorPdvTitanium`, or close the selector and focus `trocarEmpresaButton`. That makes this a readability fix only. I'll rename them to `o, args`, which is a common short form for sender and event arguments. The full `sender, e` names would also work, but `o, args` is compact enough to fit the multi-line alignment these lambdas already use.

The main risk is name shadowing. A lambda parameter cannot share a name with a local in the enclosing scope, so if any enclosing method already declares `o` or `args`, the renamed code will not compile. That needs a check in each method. The same rename applies to the handlers in the `Titanium.Ambiente.Usuarios` screens, such as the `PopupAlteraSenha` handler and the filter handler, and to other places in the solution still using `param0`/`param1`. No new tests are needed. A clean build plus a quick manual check of filter selection, exit and company switching is enough.